When a tab is on screen, opening a folder in the file browser (or going back up to the parent folder) refills that tab's list from a background thread. Search results are also filled in from a background thread. If the window repaints at the same moment, for example while the mouse moves over it, the list can end up corrupted, show stale or missing entries, or throw. Browsing a large folder and searching for many results (hundreds of entries) should fill the visible tab reliably, without crashes, while the window keeps painting.

When folder contents arrive for a server, the handler finds the matching entry in fileExploreList. It clears that entry's listView and calls rnsClient.AnalyseFolderContent directly on whatever thread delivered the data. That is probably a network receive thread. Only afterwards does it marshal appendListview through filePanel.Invoke. Search works the same way: the view swap goes through Invoke, but rsthread then runs rnsClient.SetSearchInfo on a new background thread, which adds items one at a time. A ListView that is already on screen is changed off the UI thread while the UI thread paints it. That is a race, and it shows up with large result sets.

The fix is to do the filling on the UI thread as well. I wrap the clear-and-analyse block in filePanel.Invoke with a MethodInvoker. For search, I call SetSearchInfo through filePanel.Invoke as a ParameterizedThreadStart with showSearch, which lets me drop the rsthread field. Keeping a worker thread and adding a lock would not help, because the painting happens inside WinForms and cannot take my lock. Invoke is synchronous, so capturing the loop index i in the delegate is safe, and the data is filled in before appendListview runs. The cost is that the caller blocks until the UI thread finishes. I should check that no path has the UI thread waiting on the thread that calls this, or it will deadlock.

Adding hundreds of items on the UI thread one by one would repaint after each item. So SetSearchInfo in the other class gets BeginUpdate/EndUpdate around its loop. Tests should keep a timer repainting the form. Under that load they should open a 300-file folder and go back up repeatedly, then run a search returning 300 results, and check that the first and last entries appear.